The comments on the XML readers describe empty elements wrongly. They say an empty element gives null and leaves the reader after the start tag. They do not tell a self-closing element apart from one with its own end tag. The comments should state the real contract for both forms, so that callers and maintainers stop relying on behaviour that isn't there.

The summary on ReadXMLElement in this file says it follows the Column reader's contract: an empty element yields null and leaves the reader after the start tag. The comment in the ID-type getter says the same thing, that an empty element reads as null and so falls back to "D". That wording runs two cases together. A self-closing element has no end tag and comes back as null. An element written with its own end tag but no content comes back as "". The method I depend on reads that end tag, so in both cases the reader ends up past the element, not sitting after the start tag.

This is a wording fix only; the reading logic is not touched. The Column reader's summary already has the same correction, and this one points to it as the shared contract. In the getter I narrow the null-to-"D" claim to self-closing elements. An empty string probably does not take that path, and I still need to check what the getter does with "". A test should cover both forms: null for a self-closing element, "" for one with its own end tag, and the reader positioned on the next sibling afterwards.